Looking up an HS code that isn't in CiqS_C_HS_Code leaves the query's recordset open, because the lookup just returns. Repeated misses keep database resources tied up. Every exit path from this lookup should release its recordset, matching the clean-up being applied to other lookups.

ShowHsCodeInfo sets the command text on stmt and runs it with strCode. It stores the result in rtst, which appears to be a member and not a local. If getEOF() is true it returns straight away, and nothing releases the recordset. The next lookup probably just reassigns rtst, so the old result is dropped while still open. Other lookups in the project are getting the same fix, such as the Reg_No lookup and the switch check.

The smallest fix is to wrap the early return in a block that calls rtst.close() first. I'm not folding the method into a single exit the way the switch helper does it. The rest of this method goes on to build lbMsg.Text from the fields, and restructuring that adds risk for no gain. The success path still needs a look to confirm it closes rtst once the fields are read. A test should call the method with a code that isn't in the table. It should check that the recordset is closed and that lbMsg keeps its previous text.